The SSAS emitter translators use local variable names that obscure what they hold. In the measure group dimension translation, the granularity attribute and its AST source are called fAttribute and fAstAttribute, and the loop variables carry an unexplained "f" prefix. In the emitter, every translated object, whether a database, role, dimension or data source, is held in a variable called personMetadata. These names mislead anyone reading or debugging the code. I want the locals renamed so that each one says what it holds, with no change in behaviour or emitted output.

In the translator, two methods build measure group dimensions. One builds the degenerate case and one builds the regular case. Each creates a MeasureGroupDimensionAttribute with AttributeType set to Granularity and stores it in a variable named fAttribute. The degenerate path finds its AST source attribute as the first dimension attribute whose AttributeUsage is SsasAttributeUsage.Key. The regular path reads GranularityAttribute from the binding node. Both paths store that AST attribute as fAstAttribute. Each then copies the name into AttributeID and adds key column bindings through ColumnSourceTranslator.ToColumnBinding. The "f" prefix tells a reader nothing. It is unclear what it was meant to stand for, and it hides the fact that these objects are the granularity attribute on both the emitter side and the AST side.

I am going with granularityAttribute for the emitter object and astGranularityAttribute for its AST source. This matches the existing pattern of "ast" naming, as in astCubeDimensionRegularBindingNode. It also mirrors the GranularityAttribute property that the regular path already reads. The loop variables become keyColumn and measureGroupColumn, after the collections they iterate. Another option would be to pull the shared attribute-building logic into a helper, since the two methods are nearly the same. They differ in where the attribute comes from and which columns they bind, though. This task is naming only, so I will leave the structure alone and keep the change mechanical and easy to review.

In the emitter, the same problem shows up in a worse form. Every emit method names its translated model personMetadata, which has nothing to do with databases, roles, dimensions or data sources. These become role, ssasDimension and ssasDataSource. In the database method, personMetadata is only an alias of the database parameter, so I drop it and call GetBimlFragment on database directly. The ssas prefix keeps the translated models apart from the incoming AST parameters, such as dimension and dataSource.

All of these renames are local-scope. No public signature changes and no property is touched, so callers elsewhere need no updates. I should still search the file for any missed occurrence of the old names, since a leftover reference would fail to compile. One edge case stays exactly as it is: in the degenerate path, FirstOrDefault can return null, and the code then reads .Name from the result. A rename must not alter that behaviour. For tests, the existing emitter output tests are the right check. The emitted Biml for cubes with degenerate and regular dimension bindings, and for databases, roles, dimensions and data sources, should be byte-for-byte identical to the output before the rename.